When the enemy's ice attack of either tier lands on a grid that already holds blocks, the ice comes down on top of the first occupied row instead of resting above it, overwriting blocks under it. The tier-one 3x3 block and the tier-two block should both settle directly on the stack below them, so players never lose pieces to an attack that is meant only to add ice.

Right now FindPosition scans rows from the top inside the chosen columns (0..2 or 4..) for tier one, and the tier-two search does the same in columns 0..3 or 3... At the first row i holding anything other than -1, it sets endLocation to Piece.GridCoordinates(i, …). That row is where the block's top row goes, so the block's first row covers the occupied row and its lower rows cover whatever lies beneath it. The fix is to keep the loop as it is but look ahead by the block's height minus nothing: test gridSize[i + 3, j] for the three-high tier-one block and gridSize[i + 4, j] for tier two. The block's top then stays at i, and its bottom row sits just above the first occupied row. I prefer this to subtracting the height from the found row afterward, because that could give negative or row-0 tops and would need extra clamping. The loop bounds probably already stop at GridHeight - 3 and GridHeight - 4, so i + 3 and i + 4 reach the last row and stay in range, but I still need to check that in this file. The fallback of row 14, which leaves the 3x3 block on the bottom row, does not change. One edge case is that cells in the rows between 1 and the look-ahead offset are no longer tested at all. I need to update the summary comment to match.

The same pattern appears in the other gameplay screens, and I am making the same change there. A test should fill the bottom four rows with alternating Earth and Metal so no gem forms, trigger each tier on the water stages, and check that the count of non-sand, non-ice blocks is the same after the ice animation as before it.